In the strip designer, a numeric box whose text shows a value with its unit cannot be read back. The value the user edited is ignored, and the box silently falls back to the last committed value. Text that ends in the box's own unit should be understood as the number before it.

Current() in StripDesignerWindow trims box.Text and tries double.TryParse, first with the current culture and then with the invariant culture. After that it falls back to parsing `last`, and if that fails too it uses 0. Because the box displays the number followed by its unit, neither culture parse accepts that text. So whenever the unit is still present, the user's edit is thrown away and the last committed value wins. The existing comment even describes this as the expected path, and that is exactly the problem.

I'll strip the unit once into a local `text` and feed it to both parse attempts. I only do this when `unit` is non-empty and the text ends with it, using an ordinal comparison, and I trim any whitespace left between the number and the unit. I prefer this over loosening the parse, for example with a regex that pulls out a leading number, because stray text that isn't the unit should still fail and fall back to `last`. Tests should check that the number and unit, with or without a space, parse correctly in both cultures, that a plain number is unchanged, and that garbage still yields `last` or 0.